In the asset updater, opening the component document and updating OLE links go through casts that add nothing: the server app and the opened document already have the needed types. Remove this noise so type mismatches show up at compile time, not as a silent null.

Right now `UpdateOLELinks` casts `m_serverApp` to `Inventor.InventorServerObject` before passing it to `InvAssetOLELinksUtility.UpdateOLELinks`. `GetConnectorClassName` opens the component with `m_serverApp.Documents.Open(this.m_componentFilePath, false)` and then applies `as NativeObject`. Both conversions look redundant. Probably `m_serverApp` is already declared with a type the utility accepts, and `Open` already returns something assignable to `NativeObject`. I still need to check the field declaration and what `NativeObject` refers to before I drop them. The `as` is the worse of the two. If the types ever drifted apart, it would hand back null, and the code would fail later inside the try block instead of at compile time.

I'll use plain assignment and a plain argument rather than swapping one cast for another. That way the compiler does the checking. If either line stops compiling, that tells me a cast was hiding a real type difference, and I'd look into it instead of putting the cast back. The runtime behaviour should stay the same. The document still opens invisibly and is still closed in the finally block, and the OLE utility still gets the same three arguments. A test should open a component, confirm the connector class name lookup still works, and confirm the OLE links update against the expected old asset name.